The textual game state used to drive and check the game leaves out the hand, so nobody reading it can tell which cell the hand is on or which way it faces. The state also lists controls as visible when a panel in front, such as the pause screen, covers them, which invites clicks that can't land. The state should report only what a player can actually see and use, and include the hand.

Right now `Visible` rejects an object only if it is inactive in the hierarchy or sits under one of `Scene.slidingPanels` that has moved off screen. Nothing accounts for a panel stacked on top of the others, so buttons underneath still look usable. I'll call `Front()` and, when it returns a panel, accept only transforms under it. When it returns null, the old behaviour holds. This runs on every `Visible` call, which is cheap enough. A test should put a button behind the front panel and check it drops out, then close the panel and check it comes back.

For the hand I'll write a line only while `GM.hand` is active in the hierarchy. The bunny is read through `localPosition`, but I can't count on the hand being a child of `Scene.board`, so I'll map its world position into board space with `InverseTransformPoint` and divide by `Scene.CellWidth` and `Scene.CellHeight`. For facing, I'll round the z euler angle to quarter turns and take it mod 4, so an angle near 360 wraps back to "up". Because positive z turns counter-clockwise, the order runs up, left, down, right. Tests should pin a hand at 270° reading "right" and one at about 359° reading "up".